When copying a share link or opening it in the browser fails, the app gives no sign of it. The failure is only logged, or in places silently swallowed, so the user clicks and nothing happens. The user should get a visible message saying the copy or the browser launch failed, along with the reason.

In MainViewModel, the copy-link handler and the static OpenLink both catch the exception and only call AppLogger.Log. The user sees nothing. The same silent pattern shows up elsewhere. The tray "open web" handler has an empty catch. Another view model's copy and open commands use bare catch blocks that drop the error entirely. The root cause is simply that failures never reach the UI. For MainViewModel, I'll raise the view model's existing ShowNotificationRequested event with "BC.Share" as the title and a Russian message plus ex.Message. I keep the log call as well. Routing through the event rather than calling any UI directly keeps the view model decoupled.

OpenLink has to stop being static so that it can raise the instance event. Its callers probably still compile, but they need a look. The empty-URL guard stays as it is. The other view model has SetStatus, so it reports errors through that with the error flag set. The tray handler calls _trayManager.ShowNotification with a warning icon. A test should force the clipboard call and Process.Start to throw and check that the notification fires with the error text, and that nothing fires on success.